Formula suggestions stop appearing once the typed word includes its leading backslash. A formula sends the word before the caret with the backslash, as in "\fr", and no catalogue entry matches that. Typing a backslash command inside a formula should still offer the matching LaTeX commands. Picking a suggestion should replace the whole typed word, backslash included, so no stray backslash is left behind.

AssociaText checks the keyword for null or empty. For each item in the processor's catalogue lists (Greek, function and the others concatenated), it strips the backslash from item.Latex and tests StartsWith(keyword). The keyword itself is never stripped, so "\fr" is compared against "frac" and fails. Every entry fails the same way, and a formula gets no suggestions at all. I'll derive a word from the keyword by trimming leading backslashes, and use it both for the empty check and for the StartsWith test. That way a bare "\" returns an empty list instead of matching every entry. It also keeps plain keywords without a backslash working exactly as before. I could try stripping the backslash on the caller's side instead, but the caller probably needs the full text for the replacement, so normalising here is simpler.

The returned fields stay tied to the original keyword. asso.keyword keeps the raw text, and TextRange stays at length keyword.Length. The editor counts back from the caret, so the replacement has to cover the backslash as well. Using the trimmed length would leave it behind. I'll update the class summary and the range comment to say this. A test should check that "\fr" and "fr" return the same latex entries, that the TextRange length for "\fr" is 3, and that "\" and null both return an empty list.